The chart settings editor misbehaves in two situations. When charts share part of a group path, such as "Prices/NSW" and "Prices/VIC", each chart gets its own copy of the shared group instead of sitting under a single "Prices" node. A chart with no group at all does not sit cleanly at the top of the tree. Separately, moving between charts whose settings show different sets of tabs can fail when a tab comes back at its old position and fewer tabs are showing than that position expects. Charts should group under one shared node per path, ungrouped charts should appear at the root, and tabs should reappear without error.

When a chart's full parent path isn't found with Nodes.Find, the loader walks GetAllParentNodeNames from the root and creates a fresh group node for every segment. It never checks whether a group for a prefix already exists. So "Prices:NSW" and then "Prices:VIC" end up as two separate "Prices" nodes at the root. I'll look up each segment's key among the current level's children, the root collection while parent is null and parent.Nodes after that, with a non-recursive Find. If the group is there I reuse it and continue; otherwise I create it as now. A recursive search would be wrong, because it could match a same-keyed node somewhere else in the tree. A chart with no groups gives an empty parentName, and Find with an empty key is probably rejected or at best useless. I'll skip the lookup and treat it as "not found". The loop then has no segments and parent stays null, so the chart should land at the root. The code after the loop still needs a check to confirm that.

The tab re-enable code inserts a page at its remembered original index. If other pages are hidden at that moment, the index can exceed TabPages.Count, and Insert probably throws. Clamping to the current count puts the page at the end in that case, which is the only sensible place.

A test should load charts under "Prices/NSW", "Prices/VIC", "Prices" and one with no groups. It should then assert two root nodes, "Prices" with three children and the ungrouped chart. It should also select a chart with no tabs, then one with only the thresholds tab, and check that the single page is the thresholds page.